In the record edit form, starting a new record after editing an existing one carries over stale state. The source-balance check on save still compares against the previously loaded record's amount, so an overdrawn source can be accepted. Another step reads the document number from the editable number box instead of the number the form assigned. The target-account search also fails when no partner is selected. New records should start clean, and the search should work without a partner.

When the form switches to New mode, it sets the placeholder number and copies it into documentNumber, but it never resets originalAmount or originalSourceAccount. The comment at the balance check even says that in New mode originalAmount is whatever LoadRecord last set. So after viewing a record saved at 100, a new record of 150 only needs a balance of 50. That is wrong, because the whole amount has to be covered. Resetting originalAmount to 0m and originalSourceAccount to string.Empty in the New-mode setup fixes this at the source. I won't special-case the mode in the check itself. With zero, the condition amount > originalAmount && balance < amount − originalAmount reduces to the full-amount test. I'll update the comment to say that.

In the later routine, number is taken from numberEdit.Text.Trim(), which is the text a user may have edited, while documentNumber holds the number the form actually assigned. I'll switch it to documentNumber. reservedNumber still comes from the text box, because that value is what gets returned to the cache. The target-account dialog calls partnerLookUp.EditValue.ToString(), which throws when no partner is selected. Convert.ToString yields an empty string for null. branchEdit keeps ToString, presumably because a branch is always set, though that needs a look. Tests should check that a new record after a loaded one must fully cover its amount, and that the target search opens with no partner.